When a player clicks one of the five load slots and loading that save fails (for example, the slot is empty or the save can't be read), the error is silently swallowed. The game may then carry on as though a save had loaded. A failed load from any slot should leave the game clearly in a "not loaded" state, so it never acts on a load that didn't happen.

Each branch for loadslot01 through loadslot05 checks whether the cursor rectangle intersects the slot button, whether the left button was just released, and whether loadAktiv is set. It then attempts the load inside a try block. Every catch block is empty. When the load throws, nothing records the failure. The flag bool_load_true probably gets set to true either before or inside the try. If that happens before the point where the exception is thrown, the flag stays true after a failed load, and whatever reads bool_load_true later probably treats the slot as successfully loaded. I still need to look at the try bodies and at the consumers of that flag to confirm the ordering.

The smallest consistent fix is to set bool_load_true to false in each of the five catch blocks. Every failure path then ends in the same known state. I'm choosing this over restructuring the five near-identical branches into one helper, which would be a bigger change than this needs. I'm also not adding error reporting here. A test should click each slot with a missing or corrupt save and check that bool_load_true ends up false and that no loaded-game transition follows. It should also load a valid slot to confirm success still sets the flag.